Three gaps in EXIF handling need closing. Olympus ORF raw files cannot be read, because their header starts "IIRO" instead of the usual TIFF marker, although their EXIF is laid out like TIFF. A date tag filled with zeros ("0000:00:00 00:00:00"), which some cameras write, makes reading the date throw when it should simply mean "no date". And when writing EXIF to a malformed JPG fails, the original file must stay byte-for-byte intact, with no leftover files beside it.

Today the byte-order check treats a file as little-endian only when the first four bytes are exactly 0x49492A00. An ORF header ("IIRO") fails that test, so it is parsed as big-endian. The primary IFD is also assumed to start at offset 8, or the stream skips the word after the marker, instead of following the stored offset. I plan to decide byte order from the "II" half alone and then jump to the offset that comes after it. That covers ORF and any TIFF-like file whose first IFD is not at 8. The factory also needs an ORF entry that reuses the TIFF reader. For dates, DateTime.ParseExact throws on an all-zero string. I will switch to TryParseExact with the invariant culture and return the default DateTime when parsing fails. While I am there, I will clamp the millisecond and subsecond values so rounding cannot overflow.

The JPG reader and writer need a try block so that a bad structure cannot leave the stream open or a half-written result behind. The reader could also return early without ever finding image data. The write path probably uses a temporary file, and that still needs a look.

The tests should pin each case down. An ORF-named little-endian TIFF with "RO" written at byte 2 must read back "Holiday". A zero-filled DateTimeOriginal must give new DateTime(). For the failed write, I take a JPG, cut off its last 8 bytes and end it with FF D9 so there is no scan data. Writing to it must throw, the directory must hold only that file, and its bytes must be unchanged.